Clearing a ticket on the Tickets screen under Mono does not reset the combo boxes properly. Their text goes empty, but the previous selection stays, so later lookups still see the old customer, location, material or driver. The next ticket then picks up stale values, for example the wrong driver's gross. A cleared ticket should start with nothing selected in any of these combo boxes.

Right now ClearControl empties each combo box by setting Text to "". Under Mono that leaves SelectedIndex pointing at the old item, and MatchFound reads the selection, not the text. A ticket loaded after another one can therefore resolve its customer, locations, material or driver from the earlier ticket. The loss shows up in the driver gross, where the 25 % driver's ticket could be worked out with the 50 % driver's percentage. Clearing the text alone is not enough, so before blanking the text I set SelectedIndex to -1 on cbCustomerName, cbFrom, cbTo, cbMaterial and cbDriverName. I keep Text = "" as well so that free text is cleared too.

Material and driver get cleared again near where their text is reset, which is harmless. A test should load two bid tickets for drivers with different percentages, one after the other, and check that the second ticket's gross uses its own driver.